Creating a chat room with an initial member list only records those members on the in-memory chatroom object, so the database never learns about them and later membership checks disagree. Also, when a database call fails before its transaction has been opened, the error handler crashes while trying to roll back. Room creation should persist members, and failures should be logged cleanly.

In the room-creation path, after the room row is created, the code loops over Users and calls chatroom.addMember(user) for each one. That only touches the object returned to the caller. Nothing writes a membership row, so any later database-side check of whether a user belongs to the room will say no for these initial members. The add-user routine, RoomAddUser, already does the database insert. I want the loop to call RoomAddUser(roomName, user) and only add the user to the in-memory chatroom when it returns 1. That way the object reflects only what actually got stored. Writing a separate bulk insert here would duplicate the logic RoomAddUser already has.

The catch blocks share a second fault. Each one calls trans.Rollback() unconditionally. If opening the connection or beginning the transaction throws, trans is probably still null. The rollback then raises a NullReferenceException, which the catch for MySqlException won't handle, and it hides the real error. Guarding each rollback with a null check fixes this in every handler. A test should create a room with users, confirm the membership check reports them as members, and make the connection fail so the original error is the one logged.